A few Win32 interop declarations break on 64-bit Windows. MENUINFO's dwMenuData and MEMORYSTATUS's size fields are declared as 32-bit ints, so the struct sizes and layouts differ from what Windows expects. Memory figures can also come out wrong or negative once they exceed the int range. Separately, Capture only rejects Rectangle.Empty and throws for any other rectangle with no width or height. The declarations should match Windows on both 32-bit and 64-bit, and Capture should return null for any empty-sized area instead of throwing.

In MENUINFO, dwMenuData is declared as int, but Windows defines it as a pointer-sized ULONG_PTR. On 64-bit this makes the struct smaller than Windows expects, and cbSize, which comes from Marshal.SizeOf, reports that wrong size. A menu-info call probably rejects or misreads the struct because of it. Declaring the field as IntPtr fixes the layout on both platforms. The constructor's chained zero assignment then has to move dwMenuData out of the int chain and initialise it together with hbrBack as IntPtr.Zero.

MEMORYSTATUS has the same problem. Its six total/avail fields are SIZE_T in Windows, meaning unsigned and pointer-sized. As signed ints they shift the layout on 64-bit and can read as negative on 32-bit once a value passes the int range. UIntPtr matches the real type better than long or uint would on either platform. Any callers that read these fields as int will stop compiling and need to be adjusted, for example by converting with ToUInt64. I still need to check where they are used.

Capture compares the rectangle only against Rectangle.Empty, so a rectangle such as one at (10,10) with width 0 gets through and the Bitmap constructor throws. Checking Width <= 0 || Height <= 0 instead covers Empty, zero sizes and negative sizes. I am not normalising negative rectangles, because returning null fits the existing contract. Tests should confirm that Capture returns null for zero-width, zero-height and negative sizes, and that Marshal.SizeOf of both structs matches the native size under 64-bit.